This page does not compile. It still imports a ZenBase namespace whose elements now live in Pelviria's own code, and it calls the item search bar's drop-down ScrollTo with a named argument that the method does not accept. It needs to build again without changing how the drop-down behaves.

The page imports ZenBase.Elements.Views. The buttons, labels and grids it relies on are probably now defined in Pelviria.Elements, which it already imports. If so, the ZenBase import either no longer resolves or pulls in clashing type names, so I drop it rather than aliasing anything. Before I remove it, I still need to check that nothing on this page refers to a type that exists only in ZenBase.

The second error is in the filter handler. After it resizes itemSearchBar.DropDown to at most three rows, it scrolls to comboListData[0] with animate: false. Xamarin.Forms names that parameter animated on ListView.ScrollTo, so the call fails to compile. Renaming the argument is enough, and it keeps the intent: jump to the first match, with no animation, so a new filter does not open partway down the list. The Count > 0 guard stays in place, so an empty filter never scrolls. Compiling the project is the real test here. A check that the first match is at the top after the filter changes would be a useful extra.